Deleting a bill row from the bill list sometimes removes a different row than the one selected, especially after the grid has been sorted or filtered. Also, on close, the collected bill numbers can lose their last two characters even when no bill was added. The selected row should be the one deleted, and the bill text should stay intact.

The delete handler calls l_Data.RemoveAt with gv_ListBill.FocusedRowHandle. That value is a position in the grid view, not in the list behind it. Once the user sorts or filters the grid, the two no longer match, so the wrong bill goes. I'll convert the handle with gv_ListBill.GetDataSourceRowIndex before removing. Indexing by the handle directly only works when the view is unsorted.

In the close handler, the loop appends each kept NumBillRed plus ", " to l_bills. Afterwards the code cuts two characters whenever l_bills is at least two long. If every row is dropped, nothing is appended, and that cut probably eats into whatever l_bills already held. I'll track with a local flag whether the loop appended anything, and trim only then. I'm leaving the rest of the loop and the row-dropping condition alone. Tests should cover deleting the focused row in a sorted grid, and closing with only incomplete rows while l_bills already has text.